When reloading a container list fails because loading throws, the view model stays stuck in its loading state, and selection changes are silently ignored afterwards. A failed reload should leave the list usable, with selection handling working again once the error passes.

The refresh method in ContainerListViewModel clears the list, cancels async tasks, then awaits LoadAsync, re-matches the old selection by Id, calls OnSelectedItemChanged, and finally sets IsLoading back to false. That last assignment is plain sequential code. If LoadAsync throws, the exception propagates past it and IsLoading stays true. The existing comment already admits this leaves selection callbacks suppressed. So every later selection change is ignored until another reload happens to succeed.

I'll wrap the load and the re-selection in a try, and reset IsLoading in a finally. That puts it back on every exit path and still lets the exception reach the caller. Catching and swallowing the exception here would hide load failures, so I won't. Where IsLoading is first set to true probably needs a look, but that setup stays outside the try. A test should make LoadAsync throw, then check that IsLoading is false afterwards and that a later selection change fires its callback.